The dismissal document search throws a NullReferenceException whenever one of the four date filters is left unset. This happens if a caller does not fill in the dismissal start or end date, or the order start or end date, and the value arrives as null instead of an empty string. A missing date should behave the same as a blank date or "00000000": no bound on that side. The search should then return results instead of failing. Callers that build parameters programmatically, and clients that omit optional fields, currently crash the query.

The query builder adds up to four optional range conditions on slices of dismiss.fSPEC. These are DisStDate and DisEdDate on the dismissal date slot, and OrdStDate and OrdEdDate on the order date slot at offset DateLength*2+1. Each condition is guarded by a check that the parameter is not whitespace and is not "00000000". The guard calls Trim() on the parameter before handing it to string.IsNullOrWhiteSpace. When the property is null, that call throws before the null check ever runs. The existing comment says as much: a null DisStDate throws instead of being skipped.

The fix is simply to stop trimming. string.IsNullOrWhiteSpace already treats null, empty and all-whitespace strings the same. The Trim() adds nothing for the blank case and is the only thing that breaks the null case. I could instead use the null-conditional form, ?.Trim(), or coalesce to an empty string. Both keep a redundant operation and make each guard longer. Dropping the call is the smallest change. The second half of each condition, the Equals("00000000") call, only runs after IsNullOrWhiteSpace has returned false, so the value is non-null there and that call cannot throw.

One subtle point is padding. A value with spaces around it, such as " 20240101 ", never went through the trimmed value anyway, because the parameter bound with AddWithValue was always the untrimmed property. Removing the Trim therefore changes nothing about what reaches SQL. It also does not change which non-blank values pass the guard, since trimming a non-blank string cannot make it blank.

All four guards share the same pattern, so all four need the same treatment. Fixing only the one named in the comment would leave the other three crashing. I also rewrite the comment above DisStDate so it says that null, blank or "00000000" means no lower bound, rather than describing the old throwing behaviour. The comments about string ordering of fixed-width dates and about "00000000" order dates passing the order-date filter stay as they are. The SQL fragments and parameter names are untouched.

A test should build the query with each of the four date parameters set to null, one at a time and all together. It should assert that no exception is thrown, that the matching condition is absent from the SQL, and that no matching parameter is added to the command. It should repeat this for empty string, whitespace and "00000000". Finally, it should check that a real date such as "20240101" still adds both the condition and the parameter.